Several helper methods in DebugCommand assign a result to a local variable only to return it on the next line. This adds noise and probably triggers analyzer warnings. Each method should return its expression directly, with behaviour unchanged.

Three helpers follow the same pattern. The symbol-name builder formats the WaConfiguration fields plus the sanitized function name into waItemSymbolName and then returns it. BlobToBitmap builds a Bitmap over a MemoryStream into a local and returns it. The BitmapImage-to-ImageSource helper assigns biImg to an ImageSource local named imgSrc and returns that. None of these locals is used for anything else, so they are redundant steps. I'll return the interpolated string, the new Bitmap and biImg directly.

For the last helper, the implicit upcast from BitmapImage to ImageSource at the return still gives the declared ImageSource type, so callers see nothing different. The stream handling, the EndInit call and the InvalidOperationException guard stay as they are. This is purely a cleanup with no change in behaviour. No other code needs to change, and existing tests, if any, should still pass. A test could pin the exact format of the symbol name.